When the old input method is not registered in the registry, the manual import in Going8to9 appears to do nothing. The user picks a pack, ticks the user-dictionary item and presses start, but no conversion runs and no result is reported. The import should still run in that case, using the fallback folder, and report how many user-dictionary entries it brought in. It should also clean up its own registry entry afterwards without touching other products' keys, such as Going7's.

In `btn_Start_Click`, the whole start/stop branch on `btn_Start.Text` sits inside the block that copies Gnrule.tab, Going.tab and P2b.tab from the Going9 install folder into `m_goingSerailPath`. That block is probably guarded by a condition tied to finding the registered old version. When it is skipped, the `TransII` thread is never created and the user gets no dialog. The stop branch has a second fault. After `myThread.Abort()` it spins with `while (!myThread.IsAlive)`, which waits for the thread to be alive rather than for it to finish. It should wait while the thread is still alive.

I'll close the copy block before the start/stop branch so conversion always runs, and flip the wait condition. I could repeat the start logic in an else arm, but that would leave two copies of the thread handling to drift apart. Moving the branch out keeps one path for both cases. Whether the copy itself should also run when nothing is registered still needs a look.

The test has to reproduce the unregistered case on a non-Windows runner. The fallback `C:\Going32` resolves as a relative path, so I link a `C:` entry in a temporary run folder to the old version's parent and make that folder the current directory. I restore the directory and delete the folder in a finally block. The test should pin down three things: the first dialog reports "使用者詞庫匯入：1筆", the Going32 `Directory32` value is gone afterwards, and Going7's `Directory` value is unchanged.